In the migration test that checks how many records stay unexported, the ProcessoDadoComplementar count covers every process, not only process 1. It should be scoped to process 1 like its neighbours, so the assertion holds whatever other processes' complementary data exist.

The assertion sums several COUNT(*) subqueries to check the number of records left unmigrated. Some are tied to process 1: Compromisso, ProcessoNatureza and ProcessoPedidos all filter on idProcesso = 1. ProcessoDadoComplementar only filters on inExportado = 0, so it also counts unexported complementary data from other processes. The status bar reports three processes with one not migrated, so rows for the other processes can probably inflate the sum and make the expected value depend on fixture data rather than on what the test means to check.

The fix adds idProcesso = 1 to that subquery, in the same form the sibling ProcessoNatureza and ProcessoPedidos filters already use. Other subqueries such as Audiencia and PrazoPublicacao filter only on their code column. I leave those alone because I can't tell whether they are meant to be global. I still need to confirm that ProcessoDadoComplementar has an idProcesso column and that the expected value on the other side of the Assert.Equal still matches once the count is scoped.